The arena's phase list has been reworked, so the navigation guard that stops players leaving mid-duel still names phases that no longer exist. It should again refuse navigation from the arena intro through the finishing blow, and allow it once the duel result is saved.

Right now `Protected` is true while `ArenaController.IsBusy` holds, `ResultSaved` is false, and `Phase` lies between `ArenaPhase.Countdown` and `ArenaPhase.Resolving`. The enum has been redefined elsewhere. `None` became `Idle`, `ChampionSelected` became `Preparing`, and `FinalBlow` and `Verdict` became `Finishing` and `Results`. So the old bounds no longer match the duel's real span, and they probably no longer compile. In the new order the stretch that matters runs from `IntroCinematic` to `Finishing`. I'll keep the range check, because the guard already depends on enum order, and list every phase would go stale the same way. The doc comment has to be updated so it names the new bounds.

The risk is the ordering assumption. I still need to confirm that in the new enum `IntroCinematic` comes before `Finishing`, and that `Results` comes after `Finishing`. The `ResultSaved` check keeps post-duel navigation open regardless. A test should show that navigation is blocked during the intro, the fight and the finisher, and allowed once the result is saved or the arena is idle.